The application-data validation code returns message indexes as bare numbers (7 and 1) when a file-state check fails or when a second file of a restricted type turns up. Readers cannot tell which message is meant. The code should make each intent visible by name.

Today the validation routine builds a two-element applicationData array and returns a Result<int> with a literal index. That is 7 when the file state check fails; there it fills in DataType.Extension and FileStateErrorIndex. It is 1 when a file in applicationDataFiles.Content breaks the only-one-file-of-this-type restriction; there it fills in the file's FullFileName and an empty string. The numbers presumably point into a message table elsewhere, but nothing at the call site says so, and a reordering of that table would silently send the wrong message.

I'll point both returns at the named entries MessageIndexes.FileStateFails and MessageIndexes.OAFRestriktionOnlyOneFileOfThisType. I need to confirm those members exist, are typed as int, and hold 7 and 1. Otherwise the behaviour quietly changes. The payload arrays stay as they are. I should also look for other literal message indexes in the file. A test should confirm each failure path still produces the same index and arguments.